The AppsFlyer purchase helper builds its event payload in a compact initializer form, and its summary says only that it "reports purchases". I want the payload built step by step and the summary to say the price is in yen, with exactly the same event reaching AppsFlyer.

Today `Purchase(int yen)` calls `AppsFlyer.trackRichEvent("af_purchase", ...)` with a dictionary written as a collection initializer. It holds `af_revenue` as the yen amount in string form and `af_currency` as "JPY". The doc comment says nothing about the unit. I'd rather have a named `eventValues` local filled with explicit `Add` calls and then passed to `trackRichEvent`. That reads more plainly, and I can inspect the payload before it is sent. The summary should say the price is in yen.

The behaviour must not change. A collection initializer compiles to `Add` calls anyway. The two keys are distinct, so nothing can throw on a duplicate, and the event name and values stay identical. I am not restructuring beyond this, because callers probably rely on the signature. The new purchase tests cover the real-money store path, so a test there should probably pin that a paid purchase sends `af_purchase` with the yen amount as `af_revenue` and "JPY" as `af_currency`. That still needs a look at how AppsFlyer is stubbed.